The program tests check the same behaviours in several places. Circle by centre and typed radius and the thread job reports are each tested twice, and mouse helpers are copied between classes. I want each behaviour checked once, so the suite is shorter and one change does not break several tests.

This class has CircleByCentreAndTypedRadius. It types "circle", "3,4", "2.5" and checks four things: that Type succeeds, that the mHistory text contains "CenterPoint or [2p,3p]:", that the centre is (3,4), and that the radius is 2.5. Another class already types "circle", "300,0", "15" and checks Unanswered and the radius. That test is the better home for this case. I am giving it a Center.AreEqual check against (300,0), so the centre and the typed radius are both pinned there. After that, the test here only repeats it, and I am dropping it. The Circle2pThroughTwoTypedPoints test and the Circle helper in this class stay as they are.

The one thing the kept test does not cover is the "CenterPoint or [2p,3p]:" prompt. I still need to check whether another test asserts that prompt text, and add the check if none does. The same cleanup applies in other classes. The thread report check moves into ThreadRendersTheDrawingInItsBitmapsAndReportsEachFinishedJob, which now waits for all 16 reports and asserts them. The local Drag and Move mouse helpers give way to the session's Drag and MoveTo.